The ACME screw thread set carries its own copy of what every gear component needs: the component name, internal ID, the units setting with its conversion of stored lengths, the unit label and decimal format, the parsing of typed lengths and counts, the revolved blank and the circular thread pattern. The Bevel, worm gear and belt pulley classes carry near-identical copies, so a fix to one can be missed in the others. The thread set should get all of this from one shared place. What users see must not change: switching units, entering values and building the screw and nut all behave as they do now.

Today ACMEScrewThreadSet keeps a private m_Units field and its own Component_Name and Units properties. Setting Units to a different value multiplies dblScrewOD, dblPitch, dblLengthScrew, dblLengthNut, dblNutBlankDiameter and Pitch_Diameter_Tolerance by 25.4 or 1/25.4, stores the new units, then calls Default1.SwitchPartScale. It also defines its own hidden strName, strInternalID, inch, LengthUnits, strDecimals and a private dblInch. Every numeric string setter repeats the same steps: declare a Double and a Boolean, call Default1.ExtractLinearValue or ExtractSimpleValue, then test the flag and the bounds. Bevel, WormGearSet and GearBelt are all moving onto a shared GearComponent base, and this class should move with them.

The class will inherit GearComponent and give up its own name, ID, units and formatting members. The only thing that differs from class to class during a units switch is which fields get scaled, so that part becomes an override of ScaleLengths that covers the same six values. The base then does the rest: the factor, storing the units, and the call to SwitchPartScale. I prefer this to keeping a local Units property that calls a shared helper, because then the order of those steps would still be written out in every class. The description on Component_Name, which said the parts are named Screw and Nut after the set, goes away. The plain setter in the base matches the old behaviour, which accepted any value. WormGearSet overrides the property only because it drops empty names, and that does not apply here.

For the setters, the Screw OD, Pitch and Nut Blank Diameter checks depend on other fields, so they keep their own conditions around ParseLength. The Addendum Coefficient used six decimals, so it calls ParseNumber with 6 explicitly. Number of Starts becomes SetCount with a minimum of 1. The old code accepted any integer of at least 1 with no upper limit, so I must confirm that SetCount without a maximum keeps it open. Both length setters used a strict dbl > 0. I need to check that SetLength's Boolean argument set to False means zero is rejected and not allowed.

The part geometry moves onto the shared helpers as well. RevolveBlank gets the same sketch, and the length serves as both axis and depth. CircularPattern gets "ThreadPattern", intStarts and dblPitchD / 2. I have to check that the helper still uses the Top plane, the Circular type, a TeethToPattern of the start count and a 2π/n increment. The comment about single-start threads not being patterned stays. PitchCircleSketch is called without the SplineExternal prefix, so it has to resolve through the base or an import.

Some loose ends need a look. dblInch goes away, so I need to check that nothing in the thread tables or the geometry still reads it; if something does, the base has to supply an equivalent. strDecimals and LengthUnits are still used in Format calls and now come from the base. It also needs checking that the base sets up strName and strInternalID defaults the same way, since strName used to default to "ACMEScrewThreadSet". Any saved files or serialisation that names these properties should still find them under the same names.

A test should switch a default set from inches to millimetres and back, and check that all six scaled values return to their starting values and that LengthUnits follows along. It should confirm that a starts value of 0 or 1.5 is rejected and 4 is accepted. It should confirm that zero or negative screw and nut lengths are ignored, and that the addendum coefficient keeps six-decimal input and still accepts 0.25 but not more. Finally, it should check that a three-start screw part gets a pattern with a 2π/3 increment, while a one-start part gets a 2π step.